Adding a generator whose name matches an existing generator is not refused: a second "Port generator" is accepted as if the name were free. Giving the generator form the same name again should show the "'Port generator' already used." message and leave only the one generator in the list. Generators are picked out by name, so duplicates are confusing. The form also suggests default names like "Generator 1" that should skip names already taken, and that check should be reliable too.

The generator form builds each stored name with new String(m_Name, 0, 32). That string always holds all 32 characters, padding included. The name typed into cbGeneratorName has no padding, so the equality test in the duplicate check never matches and the duplicate is accepted. The "Generator N" suggestion loop has the same flaw: its comment even says it compares all 32 characters. So it can suggest a name that is already in use. I am fixing both places the same way, by comparing each stored name with TrimEnd('\0', ' '). I trim both sides of the duplicate check so stray padding in either string cannot matter. Padding the typed name out to 32 characters instead would mean knowing exactly which pad character is stored, and trimming avoids that. I am updating the comment to say names are compared without their padding.

The test has to open the add-generator form a second time. I don't want that path to fail before it reaches the duplicate check. The block that sets cbACMIModules.SelectedIndex = 0 runs whenever Count >= m_ACMIModules.Count, even if the combo box has no items, and setting an index on an empty list would throw. I am adding a guard that the combo has items. I still need to confirm whether the second opening really reaches that state.

I am making the test add the generator twice. On the second pass it registers a handler for frmDialog that captures lblText and presses OK, then presses OK on the form, then Cancel. It should pin down that the message starts with "'Port generator' already used.", that tvGenerators still lists only "Port generator", and that the first generator's m_DeviceInstance is still 5.